The code that builds the battle scenes (CareerBattle, ArcadeBattle, QuickFightBattle, Tutorial) lives in the Tests namespace, next to the scene kit it relies on in the host namespace. It is host scaffolding, describing how the game's scenes are put together. But it also carries test-only conveniences: entering a battle the way the game does, and tapping a UI object. The scene description should sit with the rest of the host. The helpers that drive a test should stay with the tests. Every existing battle, camera, control and javelin test should behave exactly as before.

Right now `BattleScene` is declared in `namespace Tests` and pulls in `Host.SceneKit` statically. It registers each battle scene with `Engine.RegisterScene(20 + i, scenes[i], () => Build(mode))`. It also exposes two helpers. `Enter` calls `Managers.Make()`, calls `Register()`, runs an optional setup on `GameMaster.instance`, calls `ToBattleScene(mode)` and advances one frame. `Tap` sets a touch at the target's screen point through the `ui` camera and advances one frame. So one class both describes the scenes and drives tests. That is why it ended up on the test side of the namespace line, even though it belongs with the host kit.

I want to move the scene description into `Host` and lift `Enter` and `Tap` into a small static class in `Tests`. I could simply rename the namespace and leave the helpers where they are. But then host code would carry functions whose only purpose is stepping a test through the game. Splitting them keeps the host type limited to building scenes. The test class stays a thin layer over the public surface that `BattleScene` already offers.

Moving the helpers out loses their unqualified access. `Tap` has to read `BattleScene.ui`, and `Enter` has to call `BattleScene.Register()`. Both must therefore be reachable from outside the class. `Register` already runs `Engine.RegisterScene` for every mode, and I should confirm it is public. `Managers.Make` and `Engine` are used from the test side too, so I need to check they resolve there as well.

Every test file that calls `BattleScene.Enter` or `BattleScene.Tap` switches to the new helpers. These include the quick-fight javelin tests, the arcade helper, the camera tests, the gore and arena tests, the controls tests and the CPU-turnaround test. Those files still read `BattleScene.p1`, `p2` and `ui` directly, so each one needs `using Host;`. The `System` and `Host` usings in the moved file become unnecessary. Nothing new needs to be tested. The existing tests already pin the behaviour: for example, which hand holds the javelin after a tap, javelin counts per mode, and camera positions after `Enter`. They should pass unchanged, which shows `Enter` still builds and awakes the scene in one frame and `Tap` still lands on the right button.